Every photo sent to the Android plugin through UIBinding.SendPhoto leaves a JNI local reference behind. Over a long session, repeated photos can fill the local reference table and crash the app. Sending a photo should leave the local reference count where it started.

SendPhoto builds a Java byte array, byteArrayValue, and hands it to the plugin instance through raw JNI inside a try/catch that only logs failures. Nothing ever deletes that array's local reference. Called from managed code outside a JNI frame that cleans up on return, each photo adds one more entry to the local reference table. I delete the reference with AndroidJNI.DeleteLocalRef after the try/catch rather than inside the try, so it is released whether the plugin call succeeds or throws. That means byteArrayValue has to be declared in the outer scope. I should also check how DeleteLocalRef behaves if the array was never created and the variable is still zero.

The doc comment claims GetRawClass throws before the try when _pluginBindingObj is unset. The body between the signature and the catch stays as it is, so that claim is probably stale: the call fails inside the try and is only logged. I correct the comment to say so. The test should read AndroidJNI.localReferences before calling SendPhoto and SendPhoto2 and assert the count is unchanged afterwards, alongside the existing output checks.